The audio playback methods in AudioManager each declare a local float that is set to 1 and then used exactly once as the AudioSource volume. In one method the local is declared above the early return for the disabled-audio setting, so it is never used on that path. These single-use temporaries add noise without adding meaning. They should go, and the volume each source gets must stay exactly the same.

Right now playAudio, along with the two other methods that build an AudioSource the same way, stores 1f in a local called audioValue and assigns it straight to audioSource.volume. Nothing else ever reads or changes that local. In playAudio it is even declared before the check on iPlayerPrefs.GetBool("Setting_Audio"), so when audio is disabled and the method returns null, the variable was set up for nothing. The cause is just leftover scaffolding. The name hints at a configurable volume, but nothing here feeds into it. I'll assign 1f directly in each method. I'm not pulling it out into a shared constant or field, because that would suggest a tunable setting that doesn't exist, and the goal is only to tidy the code without changing behaviour. The same kind of cleanup is being done elsewhere too: ConfigManager returns its Split result directly, and PNHttp returns AddComponent directly and no longer keeps the unused WWW reference.

Behaviour shouldn't change at all. Volume stays 1, panLevel stays 0, rolloffMode stays Linear, and the early return when audio is off still returns null. No callers need to change. A test should check that a created source has volume 1 and that playAudio returns null when Setting_Audio is false.